On the seat reservation page, seats already booked for the chosen program and date do not count as taken. The program picked on the page is a unit code, but the lookup compares it to a different column. So booked seats can be offered again or double-booked. They should show as taken.

The query over VS4TSOMBs finds seats already sold for the day. It filters on TSOBUseDate equal to the converted Seat.mDate, TSOBStatus of 0, TSOBCustom1 being one of the seats in Arr1, and TSOBTPOSCode equal to Seat.mPdt. But mPdt is the program the page offers, and those programs are VS4TUnit rows, so the value is a unit code like T6PRG. It is never a product code like T6VIP. Comparing it with the POS/product column probably never matches, and the query finds no taken seats.

The fix is to compare Seat.mPdt with TSOBTUntCode instead. Date, status and seat filters stay the same. The product code still travels in mSeat as "seat|product". The other queries in this controller that use mPdt still need a look for the same mix-up. A test should book a seat for one program and date, then ask again. It should check that the seat now counts as taken, and that another day does not.